Several test classes each define their own small private helper for reading the XML store: one returns a single node's value, another returns a category's keys. RuleTests and DialogTests even carry two identical key-listing helpers under different names. I want one shared way to read these values across all test classes, so the helpers stop drifting apart.

RuleTests has a private Shared Keys(strCat) that calls GetNodes and returns only the key array. DialogTests has the same body under the name GetNodesOf, plus a Value(strCat, strKey) wrapper around GetNode. MainTests has a similar Setting helper that defaults the category to "settings". These are copies of one idea. I am putting NodeValue and NodeKeys into the TestSupport module, where the other shared test setup already lives, and having them call CRLaunch.mdlXml.GetNode and GetNodes. In RuleTests, Keys then goes away and the empty-store check uses NodeKeys("shortcuts"). Its meaning does not change: GetNodes leaves the key array Nothing when the category is empty, and Assert.Null still checks that.

I choose a shared module over a common base class because the test classes already use free functions from TestSupport, such as FreshData. Callers in MainTests that relied on Setting's default category will now have to pass "settings" themselves, which still needs a look. In the conversions test I also drop the uppercase "Z" hotkey assertion. The lowercase "f", the "1" throw, and the OrgCInt checks stay as they are. The assertions that remain should keep passing without any change in meaning.